Two test classes each build reflection argument lists for generated methods (the table adapters' Insert/Update and AddOPLCalculationRow), and they fill unnamed parameters in different ways. I want one shared rule so both stay consistent and the logic lives in one place.

Right now `Call` finds the adapter's Insert or Update overload by argument count. It fills each parameter from the `values` dictionary by name and passes null for anything missing. `DataOLSSTests.AddCalculation` has its own inline version. That version uses `Activator.CreateInstance` for value-typed parameters and null for the rest, and it carries its own comment saying the same thing. Two copies of almost the same lambda will drift apart. I'd rather keep the stricter version, which gives each type its default, and have both callers use it.

So I'm pulling it out into an `internal static` helper, `Arguments(MethodInfo, Dictionary<string, object>)`, on this class. It has to be internal so `DataOLSSTests` can call it. I'm also moving the comment here and widening it to cover AddOPLCalculationRow.

One edge case is nullable value types. `IsValueType` is true for them, but `Activator.CreateInstance(typeof(int?))` yields null, so they still get null, as the comment says. Strings stay null.

The existing adapter and calculation tests should keep passing unchanged. That is the thing to pin down: the same rows get inserted and built as before.